The external battery install setting for the 1120 meter still uses an old, unclear set-type name and is gated by the general meter-options view right. Other meter option settings are moving to newer set-type names and a shared view right. This one should match so the settings set and permissions line up.

Today this settings class returns ENPMUSetType.SET1120 from GetSetType. In PopulateReport, it adds the value text under ExternalBatteryInstallSection only if EGPMUSecurity.CanView(ENSecurityItem.MeterOptions) holds. The sibling settings are all being brought into line: voltage monitoring, optical port state, phase failure threshold, the remote port ones and reverse run. Their set types get descriptive names, and their view checks, whether MeterOptions, Settings_Other or ReverseRunState, all become ENSecurityItem.OtherErrorSettings. Another external battery install class already gates on Settings_Other and is switching to the same right. If this class stayed on MeterOptions, one user could see the setting in one report and not in another.

So I return ENPMUSetType.ExternalBatteryInstallA1120 and check OtherErrorSettings. That keeps the 1120-specific identity in the name, so it stays distinct from the other external battery class. I still need to check that the enum member exists and that nothing else switches on SET1120. A test should pin down the set type this class returns. It should also check that the value text appears only when the user can view OtherErrorSettings, even if they hold MeterOptions.